There is currently no single place to reach the active Oracle SQL monitor. Code that needs to report SQL activity has to locate a TOraSQLMonitor on its own. One shared monitor should be reachable from the Ora unit. It should be the first monitor created, and it should stop being reachable once that monitor is destroyed.

The Ora unit already holds shared static state, such as the FieldTypeNames table and the Sessions list. Its comments note that Ora is initialized early so that Sessions exists before InitializeMonitor runs. Nothing there records which TOraSQLMonitor is active, so any code that wants to log SQL has no common reference to use. I'm adding an internal static field, OraMonitor, on the Ora class. The rule is that it holds the first monitor created until that monitor is destroyed. A static field fits the existing pattern and keeps the lifetime rule simple. A list of monitors would raise the question of which one gets notified.

The real work is in TOraSQLMonitor. Its constructor should assign itself to OraMonitor only when the field is null. Its destroy path should clear the field only when the field still points to itself. That way a second monitor being freed does not wipe out the first. Callers have to check for null before using it.

Tests should cover four things. The first created monitor becomes current. A later monitor does not replace it. Destroying the later monitor leaves the field alone. Destroying the first monitor clears it.